In the Magento connector's customer entry creation, two local variables have abbreviated names that are easy to misread. One holds a customer address ID taken from the inline address field. The other holds a child record read from the address detail iterator. Both names start with "add", which reads like "addition". They should be renamed so the code says what each holds, with no change in behaviour.

In the inline branch, the code reads CUSTOMER_ADDRESS_INLINE_ID_FIELD from the transaction into a local called addId. It stores that value as newCAParams["customer_address_id"] and passes it to the CustomerAddressCall constructor with recordIndex and address index 0. In the detail branch, a while loop over _iterator.Read() pulls each child item into addTransaction and hands it to CreateDetailEntryAddress with recordIndex and addressIndex - 1. The "add" prefix reads as "addition" rather than "address", and addTransaction could be confused with the outer transaction variable. I'll rename them to addressId and detailTransaction. The second name says "detail" rather than "address" because the loop works on detail records from the iterator, and it matches the name of CreateDetailEntryAddress.

This is a rename only. Both variables are locals scoped to their blocks, so nothing outside this method refers to them. No other file needs to change, and every use sits within the few lines around each declaration. The arguments, the dictionary key, the trace messages, the index arithmetic and the MoveParent handling stay as they are. A build should confirm the rename is complete. Existing tests on inline and multi-address customer creation should pass without changes. No new test is needed, since the behaviour does not change.